The dependency container misbehaves when the web application hosts help-desk instances. Resolving a component while the application is starting fails, because no request is available yet. Asking for a concrete type that also has registered subclasses can give the wrong object or fail as ambiguous, even when that exact type is registered. Building one scoped object holds up every other object in the same scope, which risks stalls between threads. Components should resolve reliably at startup and under concurrent requests.

Lookup by type first tries the type cache, then a registration under the type's object name. If neither fits, it collects every registration assignable to the type and treats more than one hit as a problem. A base class with registered subclasses, such as a request-scoped provider that others extend, then ends up in that branch even though a registration for exactly that type exists. I check for an exact Type match first and fall back to the assignable search only when nothing matches exactly.

For scoped objects the code locks the whole scope Hashtable while Create runs. Create resolves dependencies, which can reach other stores and lock them in a different order on another thread, and every unrelated creation in the scope waits. I lock on the registration while building, so each registration still gets one instance per store, and I hold the store lock only for the read and the write. I also key the slot by the registration object instead of registration.Key, so every registration gets its own slot whatever its Key says.

InstanceKey checks only for a null HttpContext. During Application_Start the context exists but reading Request throws HttpException, so I catch that and return the empty key, as with no context. I make InstanceKey internal so other code in the assembly can call it. Tests should check that an exact type wins over subclasses, that startup resolution does not throw, and that concurrent resolution makes one instance per registration without blocking other registrations.